The DFU scanner tests are unreliable. The theory case that is meant to prove a device is found through DeviceEvents' arrival notification does not really prove it: the simulated device can enter DFU mode while the scan is still enumerating, so it may be found by enumeration instead, or the arrival may fall in a window the scan does not cover. The lost-device test also wrongly requires the lost factory to be the very same object as the found one. The tests should check the behaviour they claim to check, reliably and across scanner restarts.

Right now the tests use a helper, Find, that takes a serial and a flag. It subscribes to scanner.Found, and depending on the flag it calls SIM_EnterDfuMode either before or after scanner.Start(). Then it waits on the found task. For the "arrives while scanning" case, the device enters DFU mode right after Start returns. But Start probably returns before the scan has finished enumerating the devices already present. So the new device can show up in that enumeration, or it can arrive before the scan is listening for events and never be reported. Either way the test does not reliably exercise the arrival path that the InlineData comment says it does.

The scan only identifies arriving devices after it has enumerated the present ones, so the dependable way to test arrival is to wait until the scanner has reported one device first. Once that device has been found, the enumeration has clearly finished. A second device that enters DFU mode after that point, under a fresh serial, has to come through DeviceEvents. So I'm folding everything into one helper, EnterDfuModeAndFind(scanner). It makes a new serial with NewSerial(), subscribes, enters DFU mode, starts the scanner only when scanner.IsBusy is false, and waits. For the arrival case the theory just calls it twice on the same scanner. I prefer this to adding a sleep or a hook for "enumeration done" inside the scanner. It uses only public behaviour and has no timing guess in it.

Because the helper can now run more than once on a scanner, the handler has to be removed when it is done. Otherwise a stale lambda stays attached to Found with a completed TaskCompletionSource. That is harmless here but untidy, and it adds up over calls. I keep the handler in a local EventHandler<DfuDeviceScannerEventArgs> and remove it in a finally block, so it is also removed when Wait throws on timeout. Subscribing before SIM_EnterDfuMode still matters so that an early report is not missed. The IsBusy check keeps the second call from restarting a scanner that is already running, which would probably throw or start the enumeration again.

The call sites that used to pass NewSerial() and false, namely the update test, the memory test and the leave-DFU test, become plain EnterDfuModeAndFind(scanner) calls. Their behaviour is the same: the device is in DFU mode before the scan starts, so it is found by enumeration. The theory's parameter gets a clearer name, arrivesWhileScanning, and the comments now say what each case really covers.

In the lost-device test, Assert.Same on the factory reported by Lost is too strict. The scanner may build a new factory object for the removal event instead of handing back the one it gave to Found, so the test should compare with Assert.Equal. That relies on the factory type having meaningful equality, probably on its device path or serial, which I should confirm. Assert.DoesNotContain on scanner.Devices already uses equality, so the two checks now agree.

What the tests should pin down is this: a device present at start is found by enumeration; a second device that enters DFU mode after the first has been found is reported through arrival with the correct vendor ID and IsSupported set; and leaving DFU mode raises Lost with a factory equal to the one that was found, which is then gone from Devices.